The horse tests check the stable and trade-route logic only by calling it directly. Nothing exercises what a player actually clicks. Breeding goes straight to Stable.Breed, with the spent order faked afterwards. The refusals in the horse command panel ("no trade route", "命令書がありません") are only described in a comment. The trade-inn setup also plants a made-up building record in the game's global table and has to remove it again after each test.

I want these behaviours tested through the mating and horse-command panels, as a user meets them. That means checking which message boxes appear, that no dialog opens when a command is refused, and that the resulting foal is correct. The trade inn should be set up as an ordinary finished building, so the tests leave no stray state behind.

Today BuildTradeInn adds a Building with hyv 999 and kind trade_inn to Game.qj.brc under "ID999" and points plot (5, 3) at it. Because that record lives in global game data, the two trade tests wrap their bodies in Try/Finally and call DropTradeInn. The breeding test calls Game.Stable.Breed(1, 2) and then Game.Ledger.AddWorkers(1) by hand to stand in for the order the panel would spend. The no-trade-inn test only checks that RouteCount is 0 and emx is false. So the panels' own logic is untested: the row selection in the mating list, the confirm button, and the refusal messages in HorseCommandPanel.

For the trade inn, I'd rather point the facility at building 60, which should be a finished 交易所. That is probably a record the game already has, so I still need to confirm it has the trade_inn kind and level data that RouteCount expects. With a real record, nothing extra goes into brc, and the Try/Finally blocks and DropTradeInn can go. The sale and transport tests stay otherwise the same. Keeping the fake record would also be shakier once panels are involved, since they may read building data the test record doesn't fill in.

To drive the panels, I need a canvas and a way past the modal message boxes. A small Canvas helper can set Game.MainCanvas to a 1280×720 PictureBox, because the panels and their DialogPanel boxes attach there. The shared test support can provide User.ClickAt, User.Click and Messages. Messages answers OK to each DialogPanel on the canvas and records how many lines each had. It relies on a timer, which probably ticks while the dialog waits, so each test must call Stop once the clicks are done and before asserting.

The breeding test becomes a walk through MatingPanel. After dbb, row 0 of iov should be ID 1 (アルテ, the only stallion). A click at (60, 30) picks it, and the list then shows the mares with ID 2 (ベルン) first. A second click picks her, and clicking hyg confirms. I expect exactly one one-line message, the panel hidden, and the foal as horse 4. Its stats are {21, 31, 21}, the same values the old formulas gave: 19+2, 27+4 and 17+4. Generation is 2, it is not ready, and CanHireWorker is false. That last check now shows the panel spends the order itself rather than the test faking it.

The refusal test opens HorseCommandPanel after RebuildSlots. With no trade inn, clicking 商品売却 at (700, 150) should produce a two-line box. After AddWorkers(1) uses up the turn's order, clicking 商品売却 again and then 交配 at (100, 150) should each give a one-line box, so the lines read {2, 1, 1}. The notifier line at dwd(1) should read "命令書がありません". No ScreenBase child of the panel may be visible, because a refused command must not open its dialog.

Some edge cases matter. The coordinates and the line count, which comes from dialog height, tie the tests to layout, and that is acceptable because they pin what the user sees. If a click throws before Stop, the timer keeps running, but tests already run one at a time and the next NewGame resets state. The test names and comments should describe the behaviour, not the old direct calls.